In the app's test suite, a newly written review only checks its text, not the date it was written, and the route's rating (the "4.0|Bewerten" element) is never tapped. The tests should prove that a review is listed with the day it was written, and that tapping a route's rating opens the review behind it. Otherwise regressions in these screens go unnoticed.

Right now the review test answers the dialogs "Yes" and "Ok", then only checks that "Zu kalt zum Baden." is shown before reading the stored reviews for 660. Nothing checks the date next to the entry. The route test checks distance, duration, the stops and the elevation series of the SfChart, then goes straight to "Aussichtswarte Kogel". The rating element is never tapped, so the screen behind it is never exercised. Other test files get the same kind of deeper checks, such as dates on requests and detail pages behind list items. I'll follow that pattern here.

For the date I'll build the text from DateTime.Today formatted as dd.MM.yyyy and wrapped in parentheses, so the test holds on any day. It could still flake if it runs across midnight. For the route I tap "4.0|Bewerten", expect "Schöne Runde, gut beschildert." and assert that Screen.Back() returns true, so the later tap on "Aussichtswarte Kogel" still lands on the route page. The app probably has to list reviews with their date and make the rating tappable. I still need to check that.